Two problems affect one form. The description box is sized from the form's outer bottom edge, so it runs past the visible client area. And when the value for object 64100320 is missing, a whole sample is dropped, even rows that never use that value. The box should fit the client area exactly, and only the rows scaled by that value should be skipped.

The load handler sets describe_tb.Height to this.Bottom minus describe_tb.Top. Bottom is the form's outer edge in its parent's coordinates, and Top is in client coordinates. The two don't match, so the box overshoots the visible area. ClientSize.Height is the right measure for filling down to the client's bottom edge.

In the sampling handler, searchForValue("64100320") returning null makes the method return immediately for every send_rowNum. Only rows 1 to 3 actually scale by limit_p, so rows 0 and 5–7 are lost for no reason. I'll initialise limit_p to 0 and return only when send_rowNum is between 1 and 3. I'd rather do that than move the lookup into each case, because it keeps a single lookup. It still needs a look that row 4 and the other rows never read limit_p, since for them it would now be 0. A test should check that with the entry missing, a non-scaled row still records its sample while rows 1 to 3 are skipped. It should also check that the description box's bottom meets the client area's bottom.